The loom's moving parts are placed with bare numbers scattered through the selection-box and mesh-building code: the beater's rest depth, the second heddle's depth offset, how far a pressed treadle sinks, the right treadle's and the shuttle's sideways offsets, and the depth where the cloth starts. The beater's rest depth appears in two places that must agree, or clicks stop landing on the visible beater. I want each of these positions defined once with a meaningful name, so the model can be retuned without hunting down duplicates. The loom must look and behave exactly as it does now.

Right now the block builds its selection boxes and its animated mesh from literals. The beater box sits at 7.5 unless Beaten, in which case it moves to FellZ. The beater mesh is translated by FellZ - 7.5 when beaten, so the same 7.5 is hard-coded twice and has to match. The second heddle is pushed back 1.2 in Z. A pressed treadle drops by 0.6, and the right treadle is offset by 5.5 in X. The shuttle mesh moves by 13.25 when ShuttleRight. The cloth scale pivot uses 3f / 16f as its Z origin, which is the cloth's fixed start edge.

The real risk is the beater. If someone changes its rest position in one spot and misses the other, the animated beater and its hit box come apart. The other literals are single-use apart from the treadle drop, which both treadles share, but they are geometry facts about the shape file, and naming them documents what each one means. I will declare named constants, BeaterRestZ, HeddleBOffsetZ, TreadleDrop, TreadleROffsetX, ShuttleROffsetX and ClothStartZ, next to the existing ones such as FellZ and HeddleShift. Each will keep exactly the current value. I prefer constants over reading the offsets out of the shape at runtime because the shape only gives static element positions, and that would be a behaviour change, not a cleanup.

A few details need care. The treadle drop has to stay negative at the call site, so the sign stays in the expression and the constant holds the magnitude. The cloth pivot stays in pixels divided by 16, matching how the translation arguments are converted. The heddle shift logic and the Step and ShedB conditions are left alone. Other literals in the box layout, such as the 16-unit frame box, are outside this task, and so is the shuttle box's 12f, which is a separate value from the 13.25 mesh offset.

Since the values don't change, a test should confirm that the generated boxes and mesh positions stay the same. That covers the beater box and mesh offset in both the Beaten and unbeaten states, treadle positions for each ShedB value while pressed, the shuttle on either side, and the cloth scaled at partial Rows, which should still grow from the same start edge.